AskQuestionYesNoToAll returns true only when the user picks Yes to All. A plain Yes gives false, the same as No or Cancel, so callers treat it as a refusal. Yes should count as agreement. Yes to All should too, and the to-all flags should keep their current meaning.

Right now AskQuestionYesNoToAll shows the dialog and sets isYesToAll and isNoToAll from the result. It then returns whether the result equals ExDialogResult.YesToAll. The doc comment says outright that a plain Yes gives false. That is the cause: a caller asking one question gets "no" when the user clicked Yes, so a per-item confirmation loop skips items the user approved.

The fix is to widen the return condition to Yes or YesToAll and leave the flag assignments alone. The flags already separate "this one" from "all remaining", so the boolean only needs to mean agreement. No, NoToAll and Cancel still give false. Closing with the X gives Cancel now that the dialog resets its result before showing, so that case stays false as well. The summary comment has to be reworded. Callers that probably relied on the return value to mean "to all" still need a look. A test should check that all five results give the expected boolean and flag values.